The firmware updater for the passive software update process is flaky. Sometimes a late acknowledgement from the device races with the response timeout, and the state machine resends a line it already got an answer for, or loses the answer. When a serial/IO fault puts the updater into the Faulted state, the port is left open, so a retry cannot reopen it. If the chosen update folder exists but holds no .pqc file, it crashes instead of reporting "no pqc file found", and a stale target revision can linger. Short or malformed response records can also throw. The updater should fail cleanly in all of these cases.

Right now the polling loop writes NextCommand = Resend on timeout without checking anything, while readData, which runs from the serial receive event (or is called directly under Mono), reads InputBuffer[5] and advances NextCommand in its ACK switch. These run on different threads. An ACK handled just before the timeout check gets its transition overwritten by Resend. I'll add a private lock object and hold it around the ACK switch and around the timeout write. The timeout will then only turn AwaitingResponse into Resend, so a transition the ACK handler already made is kept. Making the field volatile would not be enough, because the check and the write have to happen as one step.

For record parsing, the checksum test then indexes InputBuffer[4], and the switch reads [5]. I'll require InputBuffer.Count > 5 before reading those bytes, so a short frame is skipped instead of throwing. In the file lookup, Directory.Exists alone lets GetFiles(...)[0] throw when the folder has no .pqc. I'll also require the file count to be non-zero, so that case falls into the existing noPqcFileFound branch. There I'll reset targetRev to empty so an earlier revision isn't reported. In the exception handler that sets Faulted, I'll call ClosePort() so the port is released. I still need to confirm that ClosePort copes with a port that is already closed or half-open.

Tests should cover three things. First, an ACK that arrives right at the timeout must not be followed by a resend. Second, an empty folder must give noPqcFileFound with an empty targetRev. Third, a truncated frame must not throw, and the port must be closed after the Faulted path runs.